The Graphics object that draws the description text onto its bitmap is named `bitmapText`. That name reads like a bitmap or a string, not a drawing surface, which makes the text-rendering block in MagSiteLib harder to follow. The variable should get a name that says plainly what it is, and behaviour should stay exactly the same.

In this block the code measures the text with `tmpBitmapGraphics.MeasureString`. It then creates `descriptionBitmap` at that size, gets a Graphics for it via `Graphics.FromImage`, clears it to black and draws the text in white with a `SolidBrush`. The Graphics handle is called `bitmapText`. That name is misleading, because the object is neither text nor a bitmap. Next to `descriptionBitmap` and `text`, it suggests the wrong type. Renaming it to `graphics` matches its type and how it is used. I could pick something more specific, like `descriptionGraphics`, but the using scope is only a few lines long, so the plain name is clear enough. It also doesn't clash with `tmpBitmapGraphics`.

This is a pure rename inside the using block. The `Clear` and `DrawString` calls keep the same arguments, and disposal order is unchanged. Because the variable is local, no other code depends on the name. A test that renders a known string and compares the resulting bitmap's size and pixels before and after would confirm nothing changed.